The test helper that answers modal dialogs only handles the first dialog an action opens. If the action opens a second dialog, for example a confirmation followed by a message box, the test hangs or blocks. Every dialog opened during the action should be answered, and the helper should still return the first dialog's caption.

Today Answer starts a timer whose tick looks for the last open form with Modal set. When it finds one, it stops the timer, records the caption and sets the DialogResult. Because the timer stops after the first hit, any later modal opened by the same action is never answered, and the test stalls on it. I'll stop calling timer.Stop in the tick and let it keep polling. I'll also set caption only when it is still null, so the returned value stays the first dialog's text, which is what existing callers probably assert on.

The timer must still be stopped once the action returns. I need to confirm that the code after timer.Start stops or disposes it in a finally block. If it doesn't, a running timer could answer dialogs from a later test. The summary comment should now say "each modal" and "first one's caption". A test should run an action that opens two message boxes in a row, check that both close with the given answer, and check that the first caption is returned.